Reordering items in the checked list by dragging loses or scrambles check marks. When an item is dragged to a new place, its check is lost, and the item that ends up at the old position gets its check toggled as if it had been clicked. The list also accepts any drag, such as files from a file manager, as a move. A dragged item should keep its check, only a plain click should toggle a check, and the list should refuse drags that are not one of its own items.

At present OnMouseDown records SelectedIndex, starts DoDragDrop and then calls SetItemChecked on that index with the opposite of its current state. Because DoDragDrop blocks until the drop is done, by that point OnDragDrop may already have removed the item and reinserted it elsewhere. The toggle then hits whatever item now sits at the old index. OnDragDrop itself calls Items.Remove and then Items.Add or Items.Insert, so the moved item comes back unchecked. OnDragOver sets the effect to Move for any data, so a file drag is accepted as a move too.

For the toggle, I also keep the selected object, not just the index. After the drag I compare Items.IndexOf of that object with the saved index. If they match, nothing moved and I treat it as a click. Dropping an item back onto its own slot probably counts as a click as well, which seems fair. In OnDragDrop I read the check state from the item's current index before removing it. I pass it to Items.Add for the append case, or set it with SetItemChecked after the Insert. This keeps the check with the item rather than with a position. In OnDragOver I take the first format of the drag data, as OnDragDrop already does, and allow Move only when Items.Contains that object. Anything else gets None, so a file drop never reaches OnDragDrop.

The tests should check the following. Dropping a checked item, both to a position and to the end, leaves CheckedItems holding that same item. DragOver with a plain item string gives Move, and with FileDrop data gives None. A real pointer drag of a checked item, started by a press, moves it with its check and toggles no other item, while single clicks still toggle.